Several test classes each pick a free loopback port in their own way. Some have a private helper and others inline the same TcpListener probe in a constructor. The copies drift and clutter the files with socket imports they otherwise don't need. The test suite should get a free 127.0.0.1 port one way everywhere, so that fixing or changing how ports are chosen happens in one place.

The connection manager tests have their own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. Both of its tests call it before starting a SyncServer or a manager. The service fixture, ProtocolTests, ControllerFixture and the sync-server-based tests repeat the same four lines. I'm moving that probe into a single internal static class in the SoldeLor.Tests namespace, Ports.Free(). Because it lives in the parent namespace, the Protocol tests resolve it without an extra using. Both tests in this class switch to it, and the System.Net.Sockets using goes away. System.Net stays, since this file probably still uses it elsewhere.

Putting the probe in a shared base class would tie unrelated fixtures together. A static helper is the smaller step. The behaviour is unchanged. It still carries the known gap that another process can take the port between Stop and the server binding it. Centralising it at least makes any later fix a one-place edit. The tests themselves are the check: the existing connection and reconnect tests should still pass on whatever port Free returns.